The TCP client in the JALRERIX.CF communication layer does nothing. Initialization reports success without connecting. SendMessage always returns true but sends nothing, and Read always returns null. Handlers attached to MessageReceived are dropped, and IsCommOnline never becomes true. Callers therefore cannot tell whether a device is reachable, and no data moves in either direction. The client should open a real TCP connection. If the peer is unreachable it should fail within a few seconds and record the reason in Error. It should deliver incoming data to subscribers, support request/reply reads, and go offline when the server disconnects or the client is unloaded.

Today every public member of the client is a stub. Initialization, UnInitialization and SendMessage return true. Read returns null. The private connect helper returns true without touching the socket, and CallBackMethod is empty. The add and remove accessors of MessageReceived discard the handler, so the backing _messageReceived delegate is never set. The _type field has no initializer either. It holds the enum's default value, which may not be CommType.SocketClient, so I give it that initial value.

The pieces a working client needs are already here in skeleton form. There is connect(socket, address, port, timeoutMSec), a CallBackMethod taking an IAsyncResult, and a Recv method. I use them as they are meant to be used. connect resets TimeoutObject, calls BeginConnect with CallBackMethod as the callback, and waits on the event for the timeout. CallBackMethod calls EndConnect, stores any exception message in Error, and always sets the event in a finally block. A plain blocking Connect would be simpler, but it can hang far longer than callers expect when the host does not answer. The timeout parameter shows that a bounded wait was intended. After the wait, a timeout gets its own Error message. If the wait finishes but socket.Connected is false, the callback has already recorded why.

Initialization casts PortInfo to SocketProperty, creates a TCP socket, and binds it to ClientBindPort only when IsClientBindPort is set. It then connects with a 3000 ms timeout. On failure it closes the socket and returns false. On success it starts Recv on a background thread and sets IsCommOnline. Any exception, such as a bad IP string or a bind clash, goes into Error, and the socket is closed.

Recv loops until _quitFlag is set. It reads into a 4096-byte buffer and copies each chunk into a new array. It appends the chunk to _result under _lockResult and raises _messageReceived with a CommArges holding the data and the socket. A zero-byte receive means the server closed the connection. An exception usually means UnInitialization closed the socket under the thread. I treat both as the end of the loop and set IsCommOnline to false afterward. That is how a server shutdown becomes visible to the caller. UnInitialization sets the quit flag, marks the client offline, closes the socket to unblock Receive, and joins the thread for up to 1000 ms so a stuck thread cannot hang shutdown.

SendMessage wraps _socket.Send and turns exceptions into Error plus a false return. Read clears _result and sends the command, returning null if the send fails. It then spin-waits up to one second for any bytes and returns whatever has arrived, which may be empty. It does not frame messages, so a reply split across several packets may be cut short. That is acceptable for the short request/reply exchanges this layer serves. I still need to check that _result and _lockResult are initialized in the client's constructor, as the server's constructor now does. Otherwise Read and Recv will throw. The server class is being implemented in the same way alongside this.

A test should run both ends on a loopback port. Messages should pass each way through MessageReceived, and Read should return the peer's answer in both directions. After the server unloads, the client's IsCommOnline should drop to false. A second test connects to a port with nothing listening. It should see Initialization fail in well under 4000 ms, with Error non-empty and IsCommOnline false.